When jobs are merged from one database into another, the priced figures of each imported job are lost. These are logical and physical pages, total cost, BW and color unit cost, and added cost. The imported jobs should keep the same page counts and costs they had at the source, so reports and accounting stay correct.

The import path inserts the job through `unit.DataContext.Jobs.Insert` and calls `unit.Save()`. It then writes each `JobCustomValue` with raw `ExecuteSqlCommand` INSERTs. The priced columns on the Job table (LogicalPages, PhysicalPages, TotalCost, BWUnitCost, ColorUnitCost, AddedCost) are not mapped on the job model, so EF never writes them. Other files now load these figures into `job.CalculatedValues` and carry them through the text export and parse. This import step is the last place that drops them.

I'll follow the raw-SQL pattern the custom values already use. Right after `Save()` assigns `JobId`, I'll run an UPDATE on the Job row. Mapping the columns would be the other route, but it would touch the model everywhere. `CalculatedValues` could be null if a job comes from some other path, so I fall back to a default `JobCalculations`. A test should round-trip a job and confirm the six columns match the source values.